Throughout the puzzle code, almost every Array.Copy into currentData, solutionData or tempData is preceded by a call to Initialize on the target array. For these grid arrays that call probably does nothing, so readers are misled into thinking the grid is being cleared before it is overwritten. It also clutters the generation, solving and restore paths. Please tidy this up across the project, along with similar dead leftovers, without changing how puzzles are generated, checked or restored.

At each restore or snapshot point, the code calls Initialize on the destination and then uses Array.Copy to copy gridDimension * gridDimension elements from a source such as tmpltData, readOnlyData, bakData, lessData or currentData. Initialize only runs a value type's parameterless constructor on each element. A comment elsewhere notes that solutionData is a string array, and the other grid arrays are probably string arrays too. For those, the call leaves every element untouched. The copy alone decides the board's contents, so the Initialize lines are dead code that suggests a clearing step which never happens.

I will delete the Initialize calls and keep each Array.Copy exactly as it is. I am not replacing them with Array.Clear. That would change behaviour if any array holds more than gridDimension * gridDimension elements, and even then the copy already overwrites the range that matters. The same cleanup applies in the other files: the uniqueness and solution search code, and a tempData.Initialize with no copy after it. In those files I will also drop a text.Trim() whose result is discarded and two debug MessageBox checks that show "null" and "pnull".

Nothing should behave differently. A test should pin down that the same generated grid, the same level-1 uniqueness result, and the same board after the guess rollbacks in the solver come out before and after the cleanup. It should also check that the readOnlyData restore runs when placeMode is neither 0 nor 3.